Music playback misbehaves when requests come quickly or change mode. If a second track is requested while a cross-fade is still running, the earlier fade can later stop the source that now plays the new track, leaving silence. After layered music, going back to a single track still lets the layers trade places, so the volume keeps jumping. Music should settle at the requested track and volume in both cases.

Today PlayMusic starts a ChangeMusic coroutine each time and never keeps hold of it. A second request during the fade starts a second coroutine on swapped sources, while the first one keeps running with its old currentAudio. That is now the source playing the new track, and the first fade ends up stopping it. SwitchMusic has the same problem with a leftover fade. Stopping each coroutine separately would mean tracking them all. Keeping one field for the running fade, and stopping it before starting a new one or before switching to layers, is simpler and enough, because only one fade should ever own the sources. PlayMusic also has to reset _volTimer. As far as I can tell, Update uses that timer to hand the layers over, and without the reset it would keep doing so after a single track starts. I should check that zero really stops it. In the tag overload, an unknown tag should return before firstRun and currentMusic change. Otherwise a missing item would make a later real request look like a repeat. The fade loops apply Time.deltaTime from one frame, but each step waits about 0.03 s. I will carry the measured step time forward so the rate is per second.

The tests should cover a Menu request followed by a Game request within half a second, and check that Music ends at 0.6 and playing while Music2 is silent. They should also cover a switch to layers and back to Game, then stay stable over repeated 9-second runs. The layer test needs a PlayMusic(Music.Menu) first, probably so the later Game request is not skipped as a repeat. Its single-layer check should also require isPlaying.